When "Add Audio Zone" is chosen from a scene's context menu, the new audio area ends up under the scene node and in the scene's panel list. But selecting an audio area, showing its file list and updating the program all expect to find it under the scene's program and among the program's panels. The audio area should be placed there so those features see it.

Right now FmMain_Add_Audio_Click takes the selected scene node. It names the audio with YB_FmMain_Get_Panel_Name against that scene node and adds the audio node as a child of the scene. It then passes the program node, the YBScene and the audio to YB_FmMain_Update_ProgramNode_Tag_Add_Panel, so the audio lands in that scene's panels. The code that handles selection, the file list and the program update reads the audio area from the program level, so an audio area stored under a scene probably goes unseen. I'll use the selected node's Parent, the program node, for naming, for adding the child node and for the panel update. To do that I call the overload of YB_FmMain_Update_ProgramNode_Tag_Add_Panel that takes only the program node and the panel. I still need to check that this overload adds to the program's panels.

The menu is still a scene menu, so the selected node is always a scene whose Parent is a program. Naming the audio against the program node means the uniqueness check runs among the program's children, not the scene's. The test should leave the scene with no child nodes. The program's second node, Nodes[1], should be the new audio, presumably because the new scene is Nodes[0]. The program's panels should contain that audio.